The Game17New code calls GameManager's message and kick-text helpers through unclear short names like bga, a and bfz. Other game modules use different names for the same helpers. Game17New should use the shared GameManager names so the code is readable and consistent across modules.

In Game17New, when the leave response is not the kick case, the code calls GameManager.bga(msg.reason, GameManager.a.enType_Tip, string.Empty) to show the reason as a tip. In ixu, after switching to CStateHome, it passes GameManager.bfz(this._sKnickReason) to LobbyManager.bkb. Game18, Game19, Game20, Game21, Evrolia and the login and bank pages are moving the same helpers to Show_Msg with ENUM_SHOW_TYPE, and to getTitleStr for the kick text. I use those same names here so every module calls one API. Adding a local wrapper or alias would keep the split naming around.

The arguments stay as they are: the reason, enType_Tip and string.Empty, and the stored _sKnickReason. The state check and bkb also stay. Other call sites of bga, bfz or GameManager.a probably still need a look. A check should confirm that a non-kick leave reason shows as a tip and that a kick goes home with the translated title text.